When an undo or redo action throws, the undo history quietly drops that step and the error disappears. A failed undo or redo should leave the step where it was and report the error to the caller, so the failure is visible and the user can retry.

Right now the undo path pops the item and invokes UndoAction. It pushes the item to _Redo only if no exception occurs. An empty catch swallows any failure, so a throwing item ends up on neither stack and nobody learns of it. The redo path behaves the same way: it pops the item, and an empty catch swallows the failure, so the item never reaches _Undo or _Redo. I want the item to go back onto the stack it came from and the exception to be rethrown. A failing step should not be skipped forever, and the caller should be able to show the error.

Once I rethrow, the UndoRedoInProces reset that currently sits after the try no longer runs on failure. If I leave it that way, the flag stays stuck and blocks later recording. In undo I move the reset into a finally. In redo the catch sits inside an outer block that resets the flag at the end, so I reset the flag in the catch before throwing. Callers that used to rely on silence probably need a look, because they may now need to catch. Tests should cover both directions. For a throwing undo, the item should still be on _Undo, _Redo should be unchanged, the exception should propagate and UndoRedoInProces should be false. The mirror case should hold for redo. Tests should also confirm that an item with a null action still moves normally.